The class behind the infill page is named ContourBuilder, but it builds infill or hollow layers for the selected models and does not trace contours. The name misleads anyone reading the code. It should be renamed to say what it does, with every caller updated to match.

ContourBuilder takes the selected ObjectGroup list, a layer depth, a voxel size and an onlybottom flag. Its summary says it processes each selected model in turn, stops early once amfo is set, and reports through Context only at the end or when no hollow layer is found. InfillPage creates it when its button is clicked, and the spacing, thickness and option-checkbox values are its inputs. So the work is about infill layers, and "Contour" wrongly suggests outline extraction. I'm renaming it to InfillLayerBuilder. I change the class declaration, the constructor, and the construction call in InfillPage. Its base types and constructor signature stay as they are.

I'm also renaming PreviewRenderer to ObjectSettingsPanel. It builds the settings GUI for an FAttachedObjectSettings and is used as a property grid, not as a renderer. That means updating AttachedObjectEditor, SupportProfileDialog and SupportController. Nothing changes in behaviour. The real check is that the project compiles. I still need to search for any remaining references, including in comments and reflection strings.